The edit count reported when alternative exclusions are applied is too high. A file that gets edited more than once, such as the renderer, has its earlier LANNERIX_ALT_EXCLUSION markers counted again on each pass. The summary should report only the exclusions actually added.

Right now, after writing `after` to the file and bumping `files`, AlternativeExclusionService adds to `edits` the number of "LANNERIX_ALT_EXCLUSION" matches in `after`. That is the total number of markers in the file, not the number this call inserted. The existing comment already says so: a file touched twice, like the renderer, gets its earlier markers counted a second time. The fix is to subtract the marker count in `before` from the count in `after`. That way the existing regex and marker string stay the only source of truth, and I don't have to thread a per-insertion counter through the rewriting code, which could drift from what actually lands in the file.

A file whose markers are all present already should give zero. `before` has to hold the text as it was read in this call, and I still need to confirm that for the second renderer pass. A test should apply the renderer edits in two passes and check that `edits` equals the number of distinct markers in the final file, not their running total. The comment gets reworded to match the new behaviour.